When no project editor is open, the File and Radio menus still let me pick Save, Save As, Export, Close, Read and Write. None of these can do anything useful without a project. They should be greyed out until a project editor is active, while New, Open and Import stay available.

The only code changing here is a new test in StartupTests. That means the menu-state behaviour is either already in MainForm or needs a separate look. The existing test only checks that a window menu sits on MainMenuStrip. Nothing so far checks whether project-bound commands are enabled on a fresh form. I want a regression test that builds MainForm with no editor, opens the menuFile and menuRadio drop-downs, and asserts the enabled state of each item by name.

Opening the drop-downs matters. If the enabled state is refreshed in a DropDownOpening handler, as it probably is, a test that skipped ShowDropDown could read stale values. Save, SaveAs, Export, Close, Read and Write must be disabled. New, Open and Import must stay enabled, so the test can't pass by just disabling everything. Each loop assertion passes the item name as its message, so a failure says which item was wrong.